The annotation classes no longer build cleanly, or risk binding to the wrong type, because the bare name `Point` is ambiguous where these files use it. Another type called `Point` is probably now visible alongside `System.Drawing.Point`. Every place in the annotations that means a GDI+ point should resolve to `System.Drawing.Point` unambiguously. Drawing, hit-testing and bounds results must stay exactly as they are, since markers and handles have to land on the same pixels as before.

`AnnotationFixedSize` declares `m_imageLocation`, the constructor parameter and the public `ImageLocation` property as plain `Point`. Its drawing code and its bounds code both call `TransformPoint` on a `Matrix` with that field to find the device position of the marker. If another `Point` type is in scope, these declarations become ambiguous. The `TransformPoint` extension call would also stop matching, because it is written for `System.Drawing.Point`. The sibling annotations share the same pattern: the rectangle handle code and the line's `m_fromPoint`/`m_toPoint`. So the fix has to cover all of them. The `TransformPoint` helper for `Matrix` also needs a look, to confirm it is declared against `System.Drawing.Point`.

I could add a `using Point = System.Drawing.Point` alias to each file, or drop whichever import brings in the other `Point`. Instead I spell out `System.Drawing.Point` at every use. That is explicit, survives later changes to imports, and reads the same in every file. The public constructor and `ImageLocation` keep the same underlying type, so callers should be unaffected. A test should pin down the bounds offset the code comment describes: inner bounds (-4, -4, 8, 8) around a device anchor of (20, 10) must give (16, 6, 8, 8), with the size unchanged. It should also check that `ImageLocation` returns the point passed to the constructor.